The rigging view of the array cannot be used. Its button does nothing. When the array changes, the open view does not follow. The mouse wheel does not zoom it unless the view already has focus. Its rulers are drawn on blank images taken from another view, not on its own. The view should open over the plan, follow every array change, zoom under the pointer and show its own rulers.

The routine that ends by calling actualizarcoordenadas_array and variacion_respuesta_frecuencia refreshes the plan and the frequency response, but it never touches the rigging view. If that view is open, it goes stale. I add a redraw of it at the end, and only when panelinstalacion is visible, so a hidden view costs nothing. The wheel handling keys off mouse_instalacion. A WinForms control only gets wheel events when it has focus, so recipiente.MouseEnter should also call Focus on recipiente. Otherwise the wheel goes to whatever control had focus last.

The rulers are the other problem. The redraw makes fresh bitmaps so that new labels do not pile on top of old ones. Today it copies them from bodega.barraxrespaldo and barrayrespaldo, which are the blanks for another view and probably differ in size and look. I take the blanks from the resources that the designer gives barrax_instalacion and barray_instalacion. Their x/y names are crossed relative to the boxes, so I need to check that I pair each box with the resource it shows at design time. I should not go by the name.

Elsewhere, the button must toggle the panel and set the zoom, and the panel must be placed on load. A test should check that opening the view and then changing the array repaints the ruler. It should also check that a wheel step over the view changes its zoom.